On the jockey selection screen, the competence score for each jockey ignores which running style the selected horse actually has. All four style slots only add their bonus when the horse's running-method code starts with "1". A horse with code 2, 3 or 4 gets no style bonus at all. A code-1 horse gets a bonus from every slot the jockey has marked. Each slot should reward only the horse whose running style it represents, so that the score helps players choose a jockey who suits their horse. The explanatory comments should describe this rule too.

In the loop over gJockeyList, each jockey has four running-method values, gJOCRunningMethod1 through gJOCRunningMethod4. A value of 1 draws the half mark and a value of 2 draws the full mark, at x offsets 113, 139, 165 and 191 from lLeft2. Alongside each mark, lCompetence gains 15 for a half and 30 for a full. Every one of the eight conditional additions tests the same thing: whether the first character of gHORRunningMethod[MainScrF.gSelectHorseNo] is "1".

That uniform test is the bug. It looks like the first slot's check was repeated into the other three without changing the digit. A "1" horse gets rewarded for a jockey's skill in every style. A "2", "3" or "4" horse is scored on grade and history alone. The comment above the first slot describes this behaviour as if it were intended, and its example adds two full marks together on a "1" horse. That example is wrong under the intended rule.

The fix is to make slot k compare the horse's leading digit against k. Slots 2, 3 and 4 then test "2", "3" and "4", and slot 1 keeps "1". A table lookup or a loop over the slots would be tidier. But the four arrays are separate fields, and each drawing call has its own hard-coded offset. Folding them together would mean restructuring code that has nothing to do with the defect. Changing the literal in the six affected conditions is the smallest correct edit, and it keeps the drawing code exactly as it is.

On edge cases: at most one slot can now contribute, so the style part of the score is capped at 30 instead of 120. A horse whose code starts with anything other than 1 to 4 gets no style bonus, which matches what happened before for non-"1" codes. The half/full split and the 15/30 amounts stay the same, and so do the textures drawn. Marks still appear for all four slots whatever the horse's style. Only the score changes.

The comments need correcting as well. The example becomes grade 4 with a full mark in slot 1 on a "1" horse, giving 20 + 30 = 50. The note that claims every bonus is gated on "1" becomes a one-line statement that slot k counts only for a horse whose code starts with k. I should also check whether anything downstream relies on the old score range, such as a sort or a threshold on lCompetence. That probably needs a look, but it is outside this edit.

A test should select horses with running-method codes starting with 1, 2, 3 and 4 against a jockey who has distinct values in each slot. It should check that only the matching slot adds 15 or 30. It should also cover a jockey with no mark in the horse's slot, who should get no style bonus, and a horse code outside 1 to 4.